The property getters on ListResponseItem, from getItemCode through getCostPriceInItemCurrencyUOM, each take two statements to do one job. They store the result of base.getPrimalMember in a local object variable and then cast and return it. The variable adds nothing and makes dozens of near-identical getters longer and harder to scan. I want each of these getters to return the cast base call directly. Behaviour must stay exactly the same: the same index, TypeCode, null default and final flag, the same casts, and the same null handling the existing comments describe.

Every getter in this stretch of ListResponseItem has the same body. It calls base.getPrimalMember with a TypeCode, the field's own m_ index, a (string)null default and true, assigns the result to a local object named temporaryReturnValue, and then returns that local cast to string, or to double in the case of getCostPriceInItemCurrencyValue. The local is written once and read once, so it does no work. It only doubles the line count of each getter and puts an odd name in front of the reader.

The fix is to fold the cast straight onto the call, as in return (string)base.getPrimalMember(...). This keeps the arguments in the same order and with the same values, and keeps the cast type each getter already uses. I am not changing the signatures or the has… methods, and I am not changing the comments above each body. Those comments still describe what the one-line form does: a string cast of a null result gives null, the double unbox throws when the base returns null, and a new field should follow the same pattern with its own index. The comment about copying the pattern matters more once the pattern is a single line, because then there is less to copy wrong.

I also considered a shared private helper, such as one that takes an index and returns a string. That would cut the repetition further, but it would change the structure that the comments tell future maintainers to copy, and it would add a name to the class. A typed generic wrapper would also blur the difference between the string getters and the double getter, which the comments call out on purpose. Inlining is the smallest change that removes the noise and leaves each getter readable on its own.

The edge cases are the ones the casts already handle, and they do not move. For the string getters, casting a null object to string yields null both before and after, because the cast runs on the same object either way. For getCostPriceInItemCurrencyValue, unboxing a null result to double throws just as it did through the local. That keeps the existing advice to check hasCostPriceInItemCurrencyValue first. Order of evaluation is not a concern, since there is only the one call per getter. I need to take care that each getter keeps its own m_ index when I edit it, because a copy-paste slip here would compile cleanly and return the wrong field.

Nothing else in the file needs to change for this. The has… methods, the setters and any other getters past this range may use the same temporary-variable form. I should look at them and apply the same treatment for consistency. Callers are unaffected because no public signature changes.

For tests, the point is that behaviour is identical. A test should set a few of these fields and check that each getter returns its own value, which would catch any index mix-up. It should read an unset string field and expect null. It should also confirm that getCostPriceInItemCurrencyValue returns the stored double when present, and throws the same exception as before when the base returns null.